When frame-rate-scaled stepping is on, the goto-frame logic in LogicGotoFrame advances the movie clip far too many frames per update, about 2000 at 33 ms instead of roughly 2. It also overshoots the target frame and then walks back on the next update. The animation should move at the intended speed and stop cleanly on the target frame.

Right now ONE_FRAME_IN_MS is 1f / 60f, which is one 60 fps frame in seconds, not milliseconds. FlashUtils.myGetDeltaTimeInMs() returns milliseconds, so num3 / ONE_FRAME_IN_MS is about a thousand times too big, and the existing comment even admits to "about 2000 steps". The fix is to make the constant 1000f / 60f so the ratio is elapsed time over one frame in the same unit. I'll correct the comment too.

Even with sane step counts, the for loops run for num2 steps and ignore where they are. A fractional or large num2 can carry currentFrame past frame, so the next update steps back and the clip can jitter. I'd rather stop each loop once the target is reached by adding the matching currentFrame comparison to both the nextFrame and prevFrame loops than clamp afterwards. A test should check that a 33 ms delta at spd 1 gives about 2 steps, and that currentFrame never passes frame from either direction.